The article, promotion and education listing page calls the content service with parameters named `number` and `tagoff`. These names don't say what the values are for: how many items to fetch, and which content category to ask for. The service methods are being renamed so their parameter names describe this, and this page has to keep calling them the same way, with 10 items and "t". The page also carries an unused FFImageLoading import that should go, so it no longer depends on that library for nothing. Behaviour on screen should not change.

Right now every loader on this page passes `number: 10, tagoff: "t"` as named arguments. That covers `DaftarArtikelHeadline`, `DaftarArtikel`, `DaftarPromkesHeadline`, `DaftarPromkes`, `DaftarEdukasiHeadline` and `Daftaredukasi`. Named arguments are bound to the parameter names at compile time. So once the service signatures change to `jmldata` for the count and `kategori` for the category value, every call here stops compiling until the names match. The values themselves stay the same: 10 and "t". I'm not claiming what "t" means as a category. I'm only carrying it over.

I could switch these calls to positional arguments, which would survive future renames. I'd rather keep the named form, because it documents at the call site which number is the count and which string is the category, and that readability is the whole point of the rename. I also don't want to rely on the positional order of the service parameters without checking it. Any other optional parameters the methods might have would make positional calls easy to get wrong.

The `using FFImageLoading.Helpers.Exif;` at the top isn't needed by anything that uses this page's data. Its removal goes along with dropping `FFImageLoading.Maui` and the static `Ws.Method` import elsewhere, probably as part of moving away from that library. I still need to search the project for other `number:`/`tagoff:` call sites and any remaining FFImageLoading references, for example in XAML or the app builder, so the build is clean overall. The promotion headline logic doesn't change. It still orders up to 10 items by `akhir_aktif` descending and takes 2. So do the branches that build `itemdata` from other sources before falling back to the service call.

This is a compile-level rename, so the main check is that the project builds. A test should then pin down that each loader still asks the service for 10 items with the category value "t". A fake service could record the arguments it receives for each method. One more test should confirm the promotion headline still shows only the two items with the latest `akhir_aktif`, newest first.